The linework tools dialog in the survey screen still declares every tool cell (free line, orthogonal, aligned, the polyline-by-chainages/offsets/distances/bearings/coordinates tools, rotate, from photo, intersections, and the vertices, arcs and inflection-point cells) with an older toggle-image button kind. Other screens are being moved to a small, shared set of button kinds. This dialog needs to follow suit so that its cells show and behave like the checkable buttons elsewhere. Their icons, checked-state colours, visibility and click-to-tool mapping must stay exactly as they are today.

Today the method that builds the linework tools grid creates one ButtonGridItem per tool and sets ButtonType to ButtonGridType.ILSToggleImage on every one. That covers the hidden free-line item12, the orthogonal, aligned and polyline tools (itemA, item10, item11, item13 to item19), the GPS-only vertices item1 inside the _isGps branch, and the arcs and inflection items item2 and item3. Most of these also carry an Image and a ResourceColor pointing at a "checked_selector" colour resource. That tells me the cells are meant to render a checked versus unchecked state, not to act as plain fire-and-forget buttons.

The need comes from the wider cleanup of ButtonGridType. Other screens are collapsing their variants. The prism selector's Check and Radio items and its config/select mode switches become CheckedButton. The joystick's ResourceButton and the orientation menu's ActionButton items become Button. ILSToggleImage is a screen-specific name for what is really "a button that can be checked and shows an image". Once the grid adapter works in terms of the shared kinds, this dialog has to speak the same vocabulary or it will not compile or will render through a path that is going away.

I map every ILSToggleImage here to CheckedButton rather than Button, because these cells keep a checked state and most have a checked selector colour. Dropping to Button would lose the toggle appearance that tells the user which linework tool is active. I also considered keeping ILSToggleImage as an alias of CheckedButton inside the enum to avoid touching this file. That would leave two names for one behaviour, which is exactly what the cleanup is trying to remove, so I update the call sites instead. Everything else on each item stays untouched: Text from CellLabels, Image, ResourceColor, Visible, and the order of data.Add calls.

The ordering is the main edge case. The comment on item12 says the free-line item is hidden but still occupies position 0, which Gv1_ItemClick maps to DC_FREE. So I must not drop it, reorder it or change its Visible flag. I only change its ButtonType, and whatever CheckedButton does with a hidden item has to preserve its slot in the same way ILSToggleImage did. That is probably true if visibility is handled generically by the adapter, but I still want to confirm it. The conditional item1 under _isGps shifts later positions depending on the device, and that behaviour also stays as it is. Items such as item2 and item3 may not all set a ResourceColor, so CheckedButton should fall back sensibly when none is given.

Beyond this file, every other use of ILSToggleImage in the project still needs a look. If the enum member goes away, they all have to move to CheckedButton too. The grid adapter's rendering for CheckedButton needs checking to confirm it draws the Image and applies ResourceColor the way the toggle-image path did. Otherwise the icons or checked tint could silently disappear.

A test should open the linework tools dialog with _isGps both true and false. It should assert that each visible cell shows its expected image and label, and that tapping a tool marks it checked using its selector colour. It should also pin down the position mapping: position 0 remains the hidden free-line slot routed to DC_FREE, and the remaining positions still reach the same tools as before.